The batting tutorial logic in GroundController tracks its progress in fields named flag, flag3 and tutflag. The comments have to explain what the values mean, and anyone reading or changing the tutorial has to decode them first. The fields should have names that say what they hold: the current tutorial stage, whether the tutorial is on, and whether it has been turned off. Behaviour must stay exactly the same. This is a readability cleanup only.

In batsmanTutCoroutine, `flag` moves through 0, 1, 2 and 3. It starts the first prompt at 0, is set to 2 when the ball is released while `flag3 == 1`, and is set to 3 once a shot is triggered. When it is 3 it is reset to 0 in both branches. The delivery setup also resets `flag = 0` after UpdateShadowsAndPreview. `flag3` starts at 1 and acts as an on switch for showing step 4. `tutflag` probably records that the tutorial was switched off. The meaning lives only in comments, and the name `flag` is easy to mix up with other uses. BallTiming, for example, declares a local `bool flag = true` for comparisons.

I'll rename `flag` to `tutorialStage`, `flag3` to `tutorialOn` and `tutflag` to `tutorialTurnedOff`. The ints and their values stay as they are. Turning them into an enum or bools would be tidier, but it risks changing behaviour anywhere the fields are compared or set to other values. A plain rename keeps every comparison identical. Every reference in the partial class has to follow, including the reset at the end of delivery setup. I still need to check where `tutflag` and `flag3` are written elsewhere. While I'm here, I'll remove the same kind of noise in nearby code: the local `flag` in BallTiming, and the temporaries `num`, `num2`, `f` and `a3` in the running code, which only hold a value for a single use.

Nothing should change at runtime. A test should step through the tutorial: first prompt, ball released, shot with and without `canTakeRun`. It should check that BattingTut receives the same step numbers in the same order as before, and that the stage resets to 0 for the next delivery.